Across the drawing server code, many getters store a value in a throwaway local only to return it on the next line. In getImageViewsForVersionLocal the result is kept in a local called result. This clutter makes simple accessors harder to read. They should return the expression directly, with no change in behavior.

In getImageViewsForVersionLocal I look up the workspace for the version and cast it to DrawingWorkspace. If that gives null, I return an empty com.fenvovio.jgl.Array. Otherwise I return the image views of the first sheet, index 0, of the owned drawing. The conditional is assigned to a local, result, which is returned right away and never read again. The local adds nothing. The same pattern shows up in many other getters in this package, such as getSheetByIndex, the table accessors with return_Renamed locals, and the MemberwiseClone copies, so this is one piece of a wider cleanup.

I return the conditional expression directly and leave the cast, the null check and the index unchanged. That keeps evaluation order and results identical, including the empty-array case when template is null. No other call sites need to change. Any existing test of this method should pass as it is. A test would only need to check that a null workspace still gives an empty sequence and that a valid one gives sheet 0's image views.